When the forest killer is wandering and sees the player in the open with the light on, it should switch cleanly to chasing and close in. Today the wander behaviour seems to keep running alongside the chase and interfere with it. Once the player hides, the chase should end once and cleanly, then return to wandering.

In BadGuyForestScript, Wander is started with StartCoroutine(Wander()). When the enemy spots the player, StopCoroutine(Wander()) is called. That builds a fresh enumerator, so the running Wander is never stopped. It probably keeps setting destinations and speed while Chase runs, and when the chase ends the code starts another Wander on top of the old one. The simplest fix the code allows is to start and stop Wander by name, with StartCoroutine("Wander") and StopCoroutine("Wander"), at every place it starts: Start, the end of ChaseTimer, and the reset path that calls StopAllCoroutines. The other choice is to keep the Coroutine handle in a field. That would also work, but every start site would have to assign it, while stopping by name needs no new state.

The existing EnemyTests scenario already lets the killer fall back to Wander, so I am extending it instead of writing a new one. I re-enable the player's CharacterController, place the player in view, and expect the state to be "Chasing" almost at once. After about two seconds the enemy should be within 1.5 of the player. I then hide the player and check the timing: still chasing, with the agent moving, 1.8s later; the agent stops shortly after that; the state returns to "Wander" about a second later. Those tight windows would probably fail if a leftover Wander loop, or a second ChaseTimer, were running.